Refreshing the home data overwrites the user's mail-registered state with whatever the server returns. If a later home response reports it as not registered, a state already raised this session is cleared. The state should only ever go from unset to set within a session, never back.

In the home response handler, ProfileSystem.m_profileUser.m_isMailRegistered is assigned straight from AScomp.toBoolean of res.data["bMailRegist"]. Every home reload therefore replaces the flag outright. If an earlier step this session has already set it, for example after the register notice was shown, a later response that says false turns it back off. The UI that reads the flag probably then behaves as if nothing had happened. The neighbouring lines handle other state differently: the unread count is accumulated, and bPlantCompletion is plainly assigned.

I want the flag to be raise-only, so I OR the server value into the existing value. A true from the server still sets it. A false keeps whatever the session already holds. The cost is that a genuine server-side reset will not show up until the profile is rebuilt, probably at the next login. I still need to check where else m_isMailRegistered is written and reset, to confirm that a fresh session starts at false. A test should cover two cases: a true-then-false sequence of home responses leaves the flag true, and a false-then-true sequence sets it.